When a slot machine has more reels set up than symbol-generation settings, assigning generators to the reels indexes past the end of the generator settings and throws. Reels without a matching entry should get default generation settings instead, so machines still start with partial configuration.

The loop walks every entry in reelObjectPropertieses and passes reelSymbolGeneratorPropertieses[i] to SetSymbolGenerateInfoGetter. Nothing ties the lengths of the two arrays together, so as soon as the reel array is longer, the index runs out of range. This probably happens when someone adds a reel in the inspector and doesn't add a generator entry to match. For reels that do have an entry, I keep passing that entry unchanged. For the rest, I build a new SymbolsDistributionHandler.ReelProperties and call DefaultSetup on it.

I could make the arrays the same length during validation or throw a clearer error. But a fallback keeps the machine usable, and it leaves the configured data alone. Every missing reel gets its own new instance, so no two reels share state. If the generator array is the longer one, its extra entries are simply ignored. It's still worth checking what DefaultSetup produces and whether an empty distribution is valid. A test should use more reels than generator entries, confirm that nothing throws, that each extra reel gets a default-initialised getter, and that reels with entries still get their own configured ones.